When a location is restored and its saved data has no matching Produce or Recover unit actions, initialization crashes with a null reference instead of simply skipping the unit training or treatment restore. Restoring such locations should work without throwing.

Right now, when restoring a location, I fetch unit Produce actions (and separately unit Recover actions) with GetActions and immediately check actions.Length. If the collection is non-null but GetActions returns null, probably because there are no matching actions or location.actions itself is null, that Length access throws. The crash stops the whole restore instead of just skipping the queue or treatment resume. I still need to look at GetActions to confirm when it returns null rather than an empty array.

I could make GetActions always return an empty array, but other callers may rely on its null result, so I'd rather add a null check at these two call sites. I'll put actions != null first in each existing condition, so QueuePreinitializeTrain and StartTreat only run when there really is an action whose remainingTime can be read. A test should restore a location that has a unit collection but no Produce or Recover actions and confirm nothing throws and neither train nor treat is started.